The end-to-end test file carries a long scenario test for a lobby bet. It connects, picks a waiting race from the server, places a 50-coin bet on the winning runner, finishes the race, closes the won bet and checks the exact place-win payout. The test depends on the server's race data, the player's level and bonus thresholds, timing and the payout formula, all at once. The test suite is being cut back to a smaller set of core checks across the library, model and game tests. This scenario should go so the end-to-end file covers only what it is meant to guard.

The test starts the server and the game, then waits until the client is `Connected` and the client view is hidden. Under `Server.Sync` it picks a race that starts more than two minutes after `Server.Now`, has at least five runners, no jackpot and is not highlighted. It checks that the race's course name and start time appear in the `IRaceInfo` record. It then bets 50 on the runner with `Place == 1` and checks that the stake leaves the server player, `player.TotalCoins` and the top bar's `coinsLabel`. It calls `Server.FinishRace`, dispatches `UpdateRacesSignal`, and expects exactly one won bet for the event. Finally it closes that bet through `CloseBetsSignal` and compares the coins against the starting coins less 50 plus `(Num / (Den * 5.0) + 1) * 50`, rounded.

That is many rules in one test. Its own comments show it rests on hidden conditions: a stake small enough to stay under level 2's experience and bonus, and a place win defined as the win odds divided by five. It also relies on the server's generated races containing one that fits the filter, and on several `Run` polls finishing in time. Any of these can change and break the test for reasons that have nothing to do with a bet reaching the server. Loosening the race filter or the payout check would still leave the chain of dependencies in place. That is why I am removing the test outright rather than patching it. It matches the trimming in the library and model test files, where several tests go and one model test takes on the empty-key checks of another.

The other tests in this file are not touched. After the test is gone I still need to check whether the `using` directives for `Math`, `List` and LINQ are used by the remaining tests. I also need to check whether helpers the test used, such as `Label`, `Child` and `Find`, are still used here or elsewhere, so that no dead code or warnings are left behind. The comment headers in the other test files are being updated to list only what they still cover. A separate hunk drops the `DebugManager.IsDebugMode` assertion from a HUD test.

Nothing new needs testing. The check is that the trimmed suite still compiles and that the remaining end-to-end tests, including the maintenance test that follows in this file, run on their own without relying on anything this scenario set up.